The core panel code is full of bare numbers: phase numbers 1 through 4, the tier array size of 7, and the item ids 1122 and 1208 for antimatter and photons. The same numbers also appear in the scene, veil and cost code. Nothing ties these copies together. If someone renumbers a phase or changes the tier count, the panel can drift out of step with the rest of the mod without anyone noticing. Please make the panel refer to the shared definitions used elsewhere, so every phase, tier and fuel-item check reads by meaning. Behaviour must stay exactly the same.

Today the panel's Refresh checks phase numbers directly in many places. Building means ignited with Phase < 4. The ring button turns on at Phase >= 2. The shield note and the shield condition split on 3, 2 and 1. Fuel is only judged from phase 4 onward. The hint text branches on 1 and 2. The period line switches at 3. The boarding handler rejects Phase < 2. The tier arrays are allocated with 7 and walked with t < 7. The pool rows count item ids 1122 and 1208 on the planet. None of this is wrong. But the same phase meanings also drive the drones, chunks, nodes and veil elsewhere, and those files are moving to named phase values in C. If only those files move, the panel becomes the one place still hard-wired.

I'll use C as the single source, because it already holds PhaseName, TierName, TierSpinMult and SugarItems. I'll add named values for each phase: PhaseRing (1), PhaseShield (2), PhaseSpin (3) and PhaseRun (4). I'll also add TierCount, and ids for the antimatter and photon items. A local enum or private consts inside the panel would look tidier here, but they would duplicate the definitions the visual code will read. That duplication is exactly the drift I want to remove.

The values have to match the old literals exactly. TierCount must be 7, not 6. The arrays rely on slot 0 being empty so that tiers 1 to 6 index them directly, and the tier loop starts at 1 and stops before TierCount. Clamping the phase to PhaseRing..PhaseRun must still give 1..4, because ph indexes C.PhaseName. The ring button's enable rule and the boarding check in the handler must stay identical: standby, or ignited with at least the shield phase. The comment on the handler says the two agree, and they should keep agreeing now that both use PhaseShield. Phase 0, before ignition, still falls through every phase test to the standby, unloaded and generator notes. That works because the lowest named phase is 1 and each comparison keeps the same operator.

A few literals in the phase line remain for now. These are the "/4" in the display string, the ph == 2 branch and ph >= 3. The 24-segment count belongs to the drone build, not to the phase numbering. The Clamp(tier, 0, 6) calls in the cost code are a separate topic too. I'll leave these for a later look rather than widen this pass. The string literal especially is user-facing text, and it can wait until the phase count is actually meant to change.

Other files have to move with this. C will gain the new members. The scene code will use the phase names for chunk counts, node, drone and guide visibility, and the keep-alive rule. The veil code will use PhaseShield for its cutoff and its Covering flag. The cost code will name its price and fuel tuning values, including the ceiling printed in its log line. I still need to grep for any remaining 1122, 1208 or bare phase comparisons in files I'm not touching, so the definitions don't end up half-adopted.

Tests should pin the constant values themselves: phases 1 through 4, TierCount 7, and the two item ids. They should also check that panel behaviour is unchanged at each phase boundary. The ring button should be disabled at phase 1 and enabled at phase 2 when ignited. Fuel should read as fine below phase 4 and be judged at 4. The shield note text should change at 1, 2 and 3. The pool rows should show the same counts for antimatter and photons as before.